The helper that enumerates an enum's values keeps a boxed default instance in a local called `tmp`. That name hides its role, the reflection target passed to `GetValue`, so readers have to work out its purpose. The variable should be renamed to say what it is, with no change in behaviour.

The method takes `typeof(TEnum)` and boxes a default instance with `Activator.CreateInstance`. If that comes back null it returns an empty sequence. Otherwise it loops over `fields` and calls `GetValue` on each one, filling the `result` array. The comment above already says the boxed default is only handed to `GetValue` as the target and is ignored for static fields. The name `tmp` says none of that. It reads like a scratch value, when it is really the object passed to `GetValue`.

I'm renaming it to `target` at its declaration, in the null check and in the `GetValue` call, and changing nothing else. Dropping the instance and passing null to `GetValue` is another option the comment points toward. I'm not doing that here because it would change the early-return path that depends on the null check. No test needs to change, since behaviour is identical. The existing tests that enumerate enum values, including the null-value slot left at default(TEnum), should still pass.